The receiving and returns detail query breaks whenever a store product has a package size of zero. The received-case and received-unit columns, the returned-case and returned-unit columns, the extended markup cost and the extended allowance all divide by or take the modulo of the package size. With a zero package size SQL Server raises a divide-by-zero error and the report fails. A zero package size, like a missing one, should mean "not set", so those figures should fall back to the detail line's pack. The displayed packagesize column should show 1 for both NULL and zero.

Right now the query computes the case and unit breakdowns with expressions like ISNULL(sp.packagesize, rd.Pack), and the returns section does the same with retd.Pack. The received and returned units are divided by that value and taken modulo it. ext_markupcost and ext_allowance use it too. ISNULL only replaces NULL. A store product row whose PackageSize is stored as 0 goes straight into the divisor, and the whole statement fails with a divide-by-zero error and returns no rows. A missing store product row gives NULL and falls back to the pack correctly, so the problem only comes from an explicit zero.

The fix is to treat zero the same as NULL before the fallback. Wrapping the column as ISNULL(NULLIF(sp.packagesize, 0), rd.Pack) does that in one expression. It matches the existing intent, since the packagesize display column already maps 0 to 1. I'd rather not add a CASE at each spot, because the expression shows up many times: in the IsContainer = 0 branches of receivedcase and receivedunit, in ext_markupcost, in all three places inside ext_allowance, and in the returncase and returnunit casts. I'll apply the same rewrite everywhere so no divisor slips through. The IsContainer = 1 branches divide by rd.Pack or retd.Pack directly and I'm leaving them alone. If Pack itself can be zero that is a separate issue, and it probably needs a look in the data.

The displayed packagesize column has a related bug. It is written as a simple CASE on sp.PackageSize with a WHEN NULL branch. A simple CASE compares by equality, and NULL = NULL is never true, so a missing package size currently comes out as NULL instead of the intended 1. Switching the CASE input to ISNULL(sp.PackageSize, 0) sends NULL into the WHEN 0 branch and yields 1. The WHEN NULL branch stays, but it can no longer match. The ELSE still returns the raw PackageSize, which is fine because that value is non-null and non-zero by then.

There are edge cases I won't cover. If both the package size is zero or NULL and the detail's Pack is zero or NULL, the result is still an error or NULL. This change only guarantees that a zero package size behaves like a missing one. Integer division semantics stay the same, because the operand types don't change.

Tests should cover three cases for each of receiving and returns: PackageSize NULL, 0, and a positive value, with a non-zero Pack. In the first two, cases and units should come from Pack, the extended markup and allowance should come from Pack as well, and the packagesize column should show 1. In the third, the results should match today's output.